Session logs stop compiling against the report client library. Its binary log level has no member named `Info`, so the startup record that marks the application as started no longer builds. The session log should keep recording that startup event at informational level, in a form the client can upload.

Right now `WriteStartup` writes one record through `_writer`, a `BinaryLogWriter`: event id 1000, category "Application.Lifetime", message "Application started", at `BinaryLogLevel.Info`. Then it flushes. The writer now lives in the ZalnoRel.Report.Client library. The XFtp tests for that library write this same startup record with `BinaryLogLevel.Information`, so the level member is spelled differently from what this file uses. I could add an `Info` alias to the enum. But the level is stored as a byte in each record, and renaming only the call site keeps the file format as it is. So the fix is to use `Information` here. The event id, category, message and flush all stay the same.

Other callers of the old name probably need the same rename, so I should search for them. A test should open a fresh session log while it is still open for writing and read back one Information record with id 1000 after `WriteStartup`.